The geometry helper code carries a number of casts that do nothing: values are cast to the type they already have. Examples are the active view cast to `View`, a count cast to `double` before it divides an `XYZ`, and a list element cast back to `XYZ`. These casts add noise and trigger redundant-cast warnings. I want them cleaned up so the code is easier to read and builds without those warnings. Behaviour must stay exactly the same.

The two curve-loop centre helpers sum points into `totalXYZ`. When there is nothing to average they return that sum, and otherwise they return `totalXYZ / (double)totalCount`. `XYZ` divides by a double, and `totalCount` is probably an integer that converts to double implicitly anyway. Dropping the explicit cast therefore gives the same arithmetic, and no integer division can occur. The existing early return keeps the divide-by-zero case unchanged. `doc.ActiveView` is already a `View`, so `as View` adds nothing: it neither changes the `LevelId` lookup nor adds a null check of its own. In the edge-ordering loop, `retVal` is probably already a typed list of `XYZ`, so indexing it needs no cast. I'll confirm its declaration before relying on that.

I am only removing casts and not restructuring. For example, I'm leaving the `(Level)` cast on `GetElement` alone, because it narrows from `Element` and is genuinely needed. The same cleanup applies in neighbouring files. There, `GetElement` is cast to `Element` when that is already its return type, and `ignoreBics` is cast to an interface it already implements. The colour-channel casts are only redundant if the `m_colorR`/`G`/`B` fields are already bytes, and that still needs a look. A regression test should show that the loop centres, the level lookup when creating model curves, and the ordering of joined edges give identical results before and after the cleanup.